A health pickup that a Spawner hands back out from its object cache cannot be picked up a second time. Once used and returned to the cache, it comes back still marked as used, so walking over it does nothing. Reused pickups should behave like fresh ones, or cached loot becomes useless after its first use.

The pickup test builds a Spawner whose cache holds the loot prefab with a `cacheSize` of 2. A barrel drops loot, the player walks over it, hit points reach 70, and the item goes inactive, handed back to the cache. With two slots, a second drop would probably get the other, untouched instance, so the test never reaches the reuse path. The cause is in `Pickup`: `Start` runs once, so a reactivated instance keeps `used` set. Resetting from `OnEnable` when `used && deleteAfterUse` keeps the fix inside `Pickup`. Having the Spawner reset it instead would tie the cache to one component's internals.

The test must force reuse, so I drop `cacheSize` to 1. After the first pickup, I send "Detonate" to the barrel again with an explosion `DamageInfo` and step once. Then I assert that the `DroppableMover` that `FindObjectOfType` returns is the same `item`, step until it is no longer `busy` (capped at 500 steps), walk to it, and expect hit points of 90. Whether the barrel drops loot a second time needs a check, since the test relies on it.